The station class still uses radio type names that no longer match the shared media item type enum used by the rest of the radio code, so frequency checks don't line up with stored types. Stations need their Setting kept correctly for AM, FM, DAB, internet, Sirius and XM.

In the RadioStation Setting setter, a Select Case on _RadioType decides whether a value is stored. It names InternetRadio, DigitalRadio, FMTuner and AMTuner for the non-FM frequency check, FMRadio for the FM check, and SatelliteRadio for the pass-through case. Elsewhere in the library, the same enum is now referred to as AM, FM, WX, DAB, iNetRadio, Sirius and XM, so these old names probably no longer resolve. Any type that doesn't match a case drops the value silently. The event is still raised even when the value is rejected.

I'll map the cases onto the current members. iNetRadio, DAB and AM go to isFrequency(Value, False). FM goes to isFrequency(Value, True). Sirius and XM both store any value, which keeps the meaning of the single old satellite case. A test should load FM, AM and Sirius stations and confirm that their settings survive. Examples are 88.5, 1010 and channel 184 from a sirius.csv import.